Looking up plan properties for a component by a delimited list of attribute names returns only a single row, even when several names are asked for. It can also return a row that has been modified rather than the current one. Callers need every requested attribute, with current values only.

Today the query selects attrName and attrVal from APP_PlanProp for the given componentNameId. It keeps only rows whose attrName appears in the list that dbo.split produces from the delimited string. But it is capped with TOP 1, so the whole list collapses to one arbitrary row. Nothing in the WHERE clause looks at the modified column either. So a row flagged as modified can come back in place of the current value, and with no ORDER BY, which row wins is undefined.

I'll drop TOP 1 so the query returns one row per matching attribute, and add a condition that modified equals 0. That is probably the flag for the live, unmodified row. I still need to check the code that reads the result. It has to loop over all rows and map each attrName to its value, not read just the first. If it assumes a single row, the fix is incomplete. I also need to confirm what modified = 0 means in the schema.

Edge cases include names in the list with no unmodified row, which should simply be absent, and a name repeated in the list. Another is duplicate unmodified rows for the same attribute, which would now come back more than once.

A test should ask for two or more attribute names for one component and expect a value for each. It should also store a modified and an unmodified row for the same attribute and check that only the unmodified value is returned.